Static constructors can't currently be hooked through the generated On_ classes. CreativePowerManager and many other types already declare the orig_cctor and hook_cctor delegates, but there is no event to subscribe with. Modders who need to intercept or wrap static initialization have no supported way to attach a handler. I want every type that exposes these cctor delegates to also offer a static `cctor` hook event, like other methods and constructors already do.

Right now the CreativePowerManager hooks class declares orig_cctor and hook_cctor, marked EditorBrowsable Never. Its summary even says the delegates exist with no matching event, so a hook of that shape can't be attached. Every other member follows the same pattern: ResetDataForNewPlayer, for example, has a public static event whose add and remove forward to HookEndpointManager.Add and Remove. Each call uses a MethodBase found by reflection. The cctor just never got its event. The fix is to add a static `cctor` event in that same style. It resolves the type initializer with GetConstructor using Public, NonPublic and Static flags and an empty parameter type array, then passes the handler through. I'll also rewrite the summary so it says the hook can now be attached.

The Static flag matters. Without it, a lookup with an empty parameter list would find nothing, not even the instance constructor, which the next summary says is looked up with an empty parameter list. The same gap exists in LucyAxeMessage, Netplay, DelegateMethods, LanguageManager, GolfHelper, NetworkText, EmoteBubble, UIVirtualKeyboard, UIElement, PlayerDrawLayers, FinalFractalHelper and probably more, so all of them get the same event. A test should confirm that the reflection lookup returns the static initializer and not null or the instance constructor. It should also check that adding and then removing a handler round-trips without error.